The animal carousel on the home screen has no "get coins" panel. Players who cannot afford an animal have no way to reach one from the carousel, and the scene loads without that panel wired into AnimalRotation. The panel should be built and connected when the scene is set up.

The MainScene setup wires AnimalRotation piece by piece: the banner object, the SmallAnimals loader and SoundDelayOnEnable, followed by the swipe catcher and the carousel strip. It never assigns a get-coins panel. Anything in AnimalRotation that opens that panel would therefore find nothing, probably for animals the player cannot yet afford. My fix is to load the "Panels/GetCoins" prefab with Make.Prefab right next to the other AnimalRotation fields and assign it to GetCoinsPanel. I will also attach GetCoinsPanelScript with its Label set to a new UILabel child, so the panel can show text without a lookup at runtime.

Building the panel in this same block keeps all the AnimalRotation wiring in one place, which seems better than having the panel find itself later. The carousel test should still pass with no errors in EngineHost.Errors, which confirms that the extra object does not disturb swiping or status updates.